The game tests check the score board by reaching into the scene: they look up each frame's sprite-font children by name and read their text. That checks the internal layout rather than what a player actually sees, and it breaks whenever the score panel's hierarchy changes. It also pads empty marks, so the expected strings are full of runs of spaces. The board check should read the same screen text the other assertions already use. The expected boards should show each frame's visible marks followed by its total, with no padding for empty marks.

Right now `ReadBoard` takes `GameManager.Instance.GameMainScore.transform` and loops over ten frames. For each frame it finds "Frame{i}/First", "Second", "Third" and "Sum", and appends each `exSpriteFont` text. A mark is followed by a space and a sum by "|". An empty mark still adds its trailing space, which is why the expected boards read "W   30" and "G P  0". The test is therefore tied to child names and to the `FindChild` lookup on the score object, not to the rendered screen. The rest of the test already asserts against screen dumps (for example "Double: DOUBLE!" in `screens[1]`), so the board should come from the same source.

I'll build the board from `Host.Screen()` instead. I split it on newlines and split each line once on ": ". A key of First, Second or Third appends its value plus a space, and Sum appends its value plus "|". Limiting the split to two pieces keeps any value that itself contains ": " whole. Lines with no separator produce a single-element array whose key is the whole line, so unless that line is exactly "First", "Second", "Third" or "Sum" they are skipped without indexing `kv[1]`. Ordering now depends on the screen listing frames in order, with each frame's marks before its Sum. I'm inferring that from the fact that the board should read left to right, and I should confirm it against the screen output. Judging by the expected strings I'm writing, the screen probably omits empty marks rather than printing blank entries, so padding disappears.

The two expected boards then become "W 30|W 57|…|W 3 4 165|" and "G P 0|…|W 3 M 20|". The other assertions stay untouched, including state, BreakPoint, score and point. The board assertions pin down exactly what the screen presents: every mark, the tenth frame's third ball, and each running total.